In the file list, a mouse click on empty space below or between the rows throws an error, because the mouse handler assumes there is always an item under the cursor. Right-clicking blank space should still open the context menu without changing which items are checked. A left click there should do nothing. Double-clicking a file or folder currently does nothing. It should open it, the same as the menu's "Open" entry.

The mouse handler on the file list calls GetItemAt at the click point and then reads myItem.Tag right away. GetItemAt returns null when the click lands on blank space, so the handler fails on any click there. The right-click branch also reads myItem.Checked to decide whether to clear the other checked items. The left-click branch uses myItem as well. I'll treat a missing item as a null tag. On right-click the menu should still be sent with eFrom.Pop_Menu, and the checked-set replacement should happen only when there is a real, unchecked item, so a blank right-click leaves the current checks alone. I'll make the left-click path an else-if guarded on myItem, because there is nothing to toggle.

The double-click handler is currently empty. Instead of writing a separate open routine, I'll send the same message the menu's "Open" uses: SendFileOptMsg with eFileOpt.OpenFileOrFolder and a null argument. That way the existing handler probably works out the target from the selection. I still need to check what happens if the double-click lands on blank space. A test should cover a left click, a right click and a double-click on empty space. It should check that none of them throws, that a right click keeps the checked set, and that a double-click on a row opens it.